With the drain-only option turned on, rising tees on sewage and rainwater pipes are rejected. Only vent, soap and grease runs are accepted. The check expects system codes that do not match the ones the systems are actually labelled with. Sewage and rainwater runs should qualify again.

When calc.Opcoes.TeAscSoEsgoto is set, the tee check looks up the node's system code in sistema and returns false unless it is ESG, VENT, SAB, GORD or PLUV. An unknown system falls back to an empty string and is rejected, which is intended. The problem is that sewage is tagged RE and rainwater RP, according to the system table that maps names like "Esgoto" and "ESG" to RE and "Pluvial" and "APL" to RP. ESG and PLUV never come up, so those two drain systems always fail. That table is also gaining GORD, SAB and VENT entries, so those codes line up with what the check accepts.

I'll make the accepted set match those codes by replacing ESG with RE and PLUV with RP, and update the comment. I'm not adding the old codes as aliases, because the table probably never produces them. A test should check that RE and RP pass with the option on, that AF and an unknown or empty system are still rejected, and that nothing is filtered with the option off.